The aura code spells out some Unity types with the full UnityEngine prefix (the haze sprite and material fields, the UseHaze parameter, the material lookup in Make), while the rest of the class uses the short names. The mix makes the code noisier and inconsistent. It should read the same way throughout, with no change in behaviour.

The class already refers to MonoBehaviour and SpriteRenderer without a prefix, so the file probably already imports UnityEngine. Writing UnityEngine.Sprite, UnityEngine.Material, UnityEngine.Transform and UnityEngine.Resources in a few places is redundant. I want the short names everywhere: the static hazeSprite and hazeMaterial fields, the UseHaze parameter, the local draw variable in Make, and the Resources.FindObjectsOfTypeAll<Material>() call that finds a material by name. I'm not touching the logic. The haze-or-light picture choice, the "Sprites-Screen" fallback, the first-name-match loop and the warnings all stay as they are.

The one risk is name resolution. Dropping the prefix only works if no other imported namespace, and nothing in the enclosing namespace, also defines Sprite, Material, Transform or Resources. Resources is the likeliest to clash, for example with a generated Properties.Resources class if its namespace is imported. I still need to check the usings and the project's own types. The parameter named haze and the string field material don't shadow the type names, because C# is case-sensitive and the names differ from the type names. No test is needed beyond a clean build. If the build resolves to the same types, behaviour is unchanged.